On the zone screen, the zone mode dropdown is not wide enough for its labels, and the boost duration dropdown sits too close to it, so the two crowd or overlap. The mode selector should be wide enough to show its choices fully, and the duration control should move right so both read cleanly.

Right now ZnMode is built with the custom Utils.UI.comboBox at row 7, column 3 of BaseGrid, and it takes whatever default width that wrapper gives it. BoostDuration is placed on the same row at column 10. With the longer mode labels the default width is too narrow. If I just widen ZnMode, it will probably run into the boost duration combo. So I'm giving ZnMode an explicit width of 180 and moving BoostDuration over to column 13 so there is room between them. An explicit width is better than depending on auto-sizing here, because the wrapper seems to work on fixed grid cells. The zone selector and the radio-button rows are getting the same width treatment, so this keeps the screens consistent.

I still need to check that column 13 exists in BaseGrid's column definitions and doesn't collide with anything else on row 7. Duration_SelectionChanged and the DHWBoostTSelIdx initialization stay as they are. To test, I'll open the zone screen, cycle through every mode to confirm the full text shows, and check that the boost duration dropdown is visible and still updates the selected index.